The on-device UI tests repeat the same small helpers. This test class has private ones for reading a label's or entry's text and for waiting until a popup is open or closed. Other test classes keep their own near-identical copies or match the text of `PhoneDevice.Describe()` for "popup: ConfirmPopup". Because the copies have drifted, a wait like "the photo popup" accepts any popup, not the one the test expects. I want one shared way to read control text, to wait for a popup of a specific type and for it to close, and to tap when ready, used by every test class.

Today this class defines `Text(name)`. It runs on the main thread, looks the name up first in the popup's content when the current page is a `ContentPage` whose content is a `Popup`, and otherwise looks it up in the Shell's current page. It returns the label or input text, or falls back to `ToString()`. Next to it are `PopupOpen()` and `WaitNoPopup()`. Other tests detect specific popups by searching `PhoneDevice.Describe()` for a substring such as "popup: TextViewPopup". The selfie step waits with `PopupOpen`, which accepts any popup. It then casts and asserts the type name afterwards. The trip tests call `Text`, `Enabled`, `TapWhenReady` and `WaitPopup` of their own, and the on-line tests spell out an enabled-wait, a tap and a Describe match inline.

The cause is duplication, not a single bug. Every copy is slightly different, and matching text from `Describe()` depends on a debug format rather than the object itself. The shared `Env` class already holds `WaitFor`, `OnMain` and the login flow, so it is the natural home. I'll add `Env.WaitPopup(type)`, which checks the popup's class name, and `Env.WaitNoPopup()`, `Env.Text`, `Env.Enabled` and `Env.TapWhenReady` there. Then I'll delete the local versions. I considered keeping the Describe-string check because it already names the type. Comparing `popup.GetType().Name` on the live page is more direct and doesn't break if the description format changes.

In this file the work is mostly mechanical: every `Text(...)` becomes `Env.Text(...)`, and every `WaitNoPopup()` becomes `Env.WaitNoPopup()`. The contact-popup wait becomes `Env.WaitPopup("TextViewPopup")`, and the selfie wait becomes `Env.WaitPopup("ImagePopup")`. That makes the wait itself type-specific. I'll keep the explicit assertion on the type name and the 360×480 size, since they still document what is expected. The `Regex`-based wait on lblMessage1 and the status waits keep their conditions and only change the receiver.

For the shared `Text` I'm generalizing slightly. If neither the popup nor the Shell page has the name, it falls back to `PhoneDevice.Control(name)` so it can reach fields that a page builds in code. That lookup can throw `InvalidOperationException` when the control isn't on screen yet. I'll catch that and treat it as nothing shown. The result also coalesces null to an empty string. That suits `WaitFor` conditions such as comparing `lblClientName` to "" or calling `StartsWith` on the countdown label. A missing control then makes the condition false instead of throwing inside the polling lambda. One edge case deserves care: a name that exists nowhere now yields "" instead of null. An `Assert.Equal` that expects a real value still fails, just with a different message.

`Enabled` requires both `IsEnabled` and `IsVisible`, which is stricter than the on-line tests' inline check of `IsEnabled` alone. That is probably the behavior they meant. `TapWhenReady` waits on `Enabled` and then taps. The login helper in `Env` switches its ConfirmPopup wait to `WaitPopup` as well, and `Env` needs the CommunityToolkit `Popup` using.

No new test is needed. The existing page, trip and on-line tests exercise every helper. Running them should confirm that the main-page, status, selfie, about, clear-data and messages flows still pass, and that a wrong popup type now fails at the wait instead of at the later type-name assertion.